When a recompiled ARM9 function ends by popping its return address into the PC, the epilogue sets the CPSR Thumb bit from bit 0 of R14 instead of from the address it actually popped. If the function made a call first, R14 still holds that call's return address, so the processor can resume the caller in the wrong state, for example Thumb when the caller is ARM. The Thumb bit after such a return should always match the popped return target, so interworking returns land in the correct instruction set.

Each function here ends with a pop of saved registers and the return address, inside a `while (true)` loop. The popped word goes into a local `lr`, is charged as a jump, and is compared against the caller's frame. If it points back into the function, the body runs again. Otherwise it is dispatched through `IndirectJump`/`TailJump` or the loop breaks to a normal return. After that, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. That reads the wrong register. A pop into PC takes its interworking state from the popped value, and R14 is whatever the last branch-with-link left behind. In a Thumb function that calls anything, R14 ends up with bit 0 set, so the state bit comes out Thumb no matter what the caller was. Because the CPSR write is emitted identically at every exit, the same mistake appears in every function of this file.

The fix is to use the popped word itself. I considered the entry R14, which some sibling functions already keep as a masked frame value. But that value is masked, and the pop can legitimately produce a different target than the entry address, since the loop can re-enter the body before it finally returns. The popped value is the real destination, so it is the only correct source for the state bit.

In the first function, `lr` is declared inside the loop body, so it is out of scope at the CPSR write. I will hoist the declaration above the `while (true)` so the final write can read it. The later functions' write sites get the same `lr & 1` replacement, and for each one I still need to confirm that `lr` is in scope at that point. The C# definite-assignment check should catch any path that reaches the write without a pop, but I want every exit to go through an assignment, including the early `return`s after resume checks and the paths after `TailJump`. When the pop repeats, the last popped value has to be the one that wins, and assigning on every pass handles that. The same pattern appears in other generated files under differently named locals (`target`, a popped-target or return-mode temporary, `tmp40`), and each of them needs the same treatment.

Tests should cover three cases. First, a Thumb function that makes an inner call and then returns to an ARM caller must leave CPSR bit 5 clear. Second, the same function returning to a Thumb caller must leave it set. Third, when the first pop re-enters the body and a later pop returns, the state must follow the final popped address. Each test should also check that the other CPSR bits stay unchanged.